Saving the Avalaunch configuration ignores what I typed. When I edit fields on any tab and press Save, the file written contains the values from when the file was opened or created, not my edits. The same happens when saving to the template and when uploading to the Xbox. The keyboard type and LED drop-downs also do not show the value from an opened file. Pressing Cancel in the open or save dialog can carry on as if a file had been chosen. I want saves to write what the form shows, and I want cancelling a dialog to do nothing.

Right now save_Click calls setFileName, writes avaConf, and then calls populateLabels. Nothing ever copies the controls back into avaConf. populateLabels only goes one way, from avaConf into the text boxes, check boxes and combos. So any edit is dropped on save, and then populateLabels puts the old values back on screen, which makes it look as if the edit was undone. The template save and the FTP upload path have the same gap: each writes avaConf as it stands.

The fix I want is the mirror of populateLabels, a populateAvaConf method that assigns every avaConf field from its control. I will call it just before each write: in save, in the template save, and before the local copy is written for the upload. I considered data binding the controls to avaConf, but the form is built around the explicit populateLabels listing. A matching hand-written list is easier to check field by field against it, and it keeps the change inside this form. Numeric fields use Convert.ToInt32 on the text. The Validating handlers built on validateInt should mean the text parses, though I still need to confirm that every numeric box actually has such a handler.

The combos need more care. The DataTable's "value" column is added with no type, so it holds strings. When I put Avalaunch.keyboardType.xbFtp into a row, it is stored as the name "xbFtp". Setting SelectedValue to the enum itself never matches that string, so the keyboard and LED combos stay unselected after an open. I will assign the ToString() of the enum on the way in. On the way out I will use Enum.Parse on SelectedValue.ToString(). The comments beside the keyboard row and the idle-LED assignment also need updating, because they describe storing the member rather than its name. cbNetworkType already holds plain strings, so its SelectedValue.ToString() goes straight into network_type.

getFileName and setFileName call ShowDialog and then test whether FileName is non-empty. After a cancel, FileName can still hold an earlier pick, so a cancelled dialog can be treated as a real choice. I will test ShowDialog() == DialogResult.OK instead. The else branch probably raises the "Cancel Pressed" error, so I will wrap the save in a try/catch that shows any other message but stays silent on a cancel. Because setFileName runs before populateAvaConf, a cancel also leaves avaConf untouched.

There are some edge cases. A combo with no selection would make SelectedValue null and throw inside populateAvaConf. The catch in save turns that into a message box, but it does not help the upload or template paths, so I want to check that those combos always have a selection once a file is loaded or created. Saving to the template also changes fileName to template.xml, and that behaviour stays as it is.

The tests should cover several things. Opening a file with non-default values must show them on every tab, including "xbFtp", "orange" and "off" in the combos as strings. Editing fields and then saving must produce a file that reads back with the edits. Cancelling the open or save dialog must leave no message and no changed file. New must show the defaults, such as "xToolBox" and "green". A write and read round trip of every avalaunch field would also give the read side some protection.